Debug logging in AssureAllMetaData, and in the metadata lookup that matches a dimension caption at an alias slot, assumes lists are non-empty or long enough. When ColDimIDs, RowDimIDs or a Captions list is empty or short, these paths throw and abort metadata handling. Missing entries should be tolerated.

AssureAllMetaData logs the first column and row dimension by indexing ColDimIDs[0] and RowDimIDs[0]. The null-conditional operators only guard against a null result or dataset. If either list exists but is empty, the indexer throws inside what should be a harmless debug line. The caption lookup has the same flaw. lcStarDim.Captions?[aliasNrIn] handles a null Captions list but throws when aliasNrIn is past the end of it, so a dimension with fewer captions breaks the search instead of being skipped.

For the log line I'll use FirstOrDefault()?.MasterId, so an empty list logs an empty value. For the caption check, ElementAtOrDefault(aliasNrIn) returns null when the index is out of range, and the following Captions[aliasNrIn] then runs only when that element exists. A null Captions list still short-circuits through the ?. operator. The same indexing pattern sits in the GetAllPowerResultByServerAction log calls, so those should change the same way. A test should cover empty dimension lists and a short Captions list, and check that the matching dimension is still returned.